On the data entry page, searching for an observation by its ID does nothing useful: the search box is not hooked up, and the observation-data lookups still refuse with a "not available in this version" error. Typing an ID should open that observation. An unknown ID should show a single note saying nothing was found and leave the current observation on screen.

Today `ID_Daten` on the input control is a plain auto property, so setting it loads nothing. Only `GUID_Daten` drives the display. In the base data class, `AllIDsToListOfInteger`, `AllGUIDsToGUIDCollection` and both `GetStatus_Daten` overloads throw `NotYet()`, so any search that relies on them fails. In `frmMain`, nothing listens to `Eingabe_SearchBox`. My plan is to implement those queries against `tblDaten`, skipping rows with `Flag_Deleted` set and mapping a missing row to NotFound and a deleted row to Recyclebin. `NotYet` then only covers coordinates, so its message narrows to that.

I'll make the `ID_Daten` setter resolve the GUID and assign `GUID_Daten`. A value of 0 means a new observation and does nothing. The control's own load, new and duplicate paths write `_ID_Daten` directly so they don't trigger a reload from inside a load. The search handler ignores an empty box and trims the input before calling `SearchData`; what that routine does with the status still needs a look.

The test inserts two rows and checks that searching "1" shows "erste", which probably relies on IDs starting at 1. It then checks that "99" produces exactly one dialog and leaves "erste" in place.